The static flag that tracks whether the player died before the next spawn has a meaningless name. Its purpose is only explained by the comment above it. Rename it so the code says what it tracks and stays readable for whoever maintains the mod next.

The module keeps a public static bool, currently called hmm. Death sets it to true. respawn checks it, adds a new Burger entity to Engine.Scene when it is set, and then clears it on every spawn. So only a spawn that follows a death shows the ad. The summary comment already says this, but the name says nothing, so anyone reading respawn has to scroll up to learn what the condition means. I'm renaming it to died, which matches the Death handler and reads naturally in the if inside respawn. The behaviour stays exactly the same: same initial value, same set point, same clear after the check.

Since the field is public static, something else in the project might reference hmm directly. I still need to search for that before renaming. No test logic changes, but a quick check should confirm that dying and then respawning adds one Burger, and that a plain spawn adds none.